Two inner predicate classes in the BOM server code, both subclasses of VersionCheckPredicate nested under BOMTable, carry the opaque names bl and bm. Nobody reading callers or stack traces can tell what they check. I want them to have names that state their purpose: one checks for obsolete versions and the other for changed versions. Behaviour must not change at all. The drawing server's predicates are getting the same kind of cleanup.

Today BOMTable holds two inner classes, bl and bm, both deriving from VersionCheckPredicate and overriding execute(parentReference, childReference) to return an int result. Their constructors differ. bl takes an IEngineeringSession and bm takes a concrete server EngineeringSession, and both pass the enclosing BOMTable to the base. Going by how they are used alongside the table's obsolete-constituent and changed-constituent checks, I take bl to be the obsolete-version check and bm the changed-version check. So I'm renaming them ObsoleteVersionCheckPredicate and ChangedVersionCheckPredicate. The drawing-server counterparts in SheetInhabitant are getting the same treatment with zy and zz.

I'm renaming in place instead of folding the two into one parameterized predicate. Their constructor signatures and execute bodies differ, and merging them would change behaviour in a change that should only be about readability. Bodies, attributes (InnerAttribute, JavaFlags(32)) and base-constructor calls stay the same, and only the class and constructor names change. The work that remains is finding every instantiation and type reference to bl and bm elsewhere in the BOM server code and updating it. There is probably at least one call site, in the obsolete and changed checks. Reflection or string lookups by name should also be searched for. A test should show that the obsolete and changed constituent checks give the same results as before, and the build should confirm no stale references remain.